When a menu holds several buttons or toggles with the same name, such as repeated list entries, the `tap` command can only reach the first one. I want `tap <name> <n>` to press the nth match, counted in the same order the screen listing shows. That makes every duplicate reachable from scripts.

Right now `Tap` collects every `Selectable` with the given name and sorts it into two groups: those inside the shown menu first, then the rest. It then calls `Press` on each in turn until one succeeds. Inside the shown menu the order is whatever `FindObjectsOfType` returns, which probably does not match what `Screen` prints. So even with an index, "the second one" would not line up with what the user sees. I will rank matches by their position in the shown menu's `GetComponentsInChildren<Selectable>()`, which should be the order `Screen` uses, and put everything else at `int.MaxValue`.

I will add an `n` parameter that defaults to 1, so existing callers still tap the first match, now counted in listing order. I will also filter on `IsInteractable()` before skipping. That way the count only includes controls that can actually be tapped, not disabled ones the listing may not offer. After `Skip(n - 1)` I keep `Any(Press)`. An `n` of 0 or less skips nothing and taps the first match. If `n` is larger than the number of matches, `Tap` returns false.

The command parser also needs updating: it should read the name from `Arg(1)` and the optional index with `int.Parse`, which throws on text that is not a number.

A test should build a menu with several same-named buttons and check three things. `tap name 2` presses the second one in listing order. A disabled duplicate is not counted. An index past the end reports that no button was found.